In the player's neighbour checks (doors, adjacent blocking objects and adjacent elevation edges), the sample point for every direction is held in a variable called `down`, even when it is probing left, up or right. Anyone reading or debugging these checks is misled into thinking they only ever look below the player, which makes the four-direction logic harder to follow and to change. I want the name to describe what the variable really is in all three checks, with no change to where the game probes, what it finds or what it stores.

Three methods share the same shape. DoorCheck, the adjacency check that fills adjacentObj, and AdjacentElevationCheck each take the player's position nudged down by 0.05, then probe four points around it: 0.1 below, 0.1 to the left, 0.1 above and 0.1 to the right. Each probe is a zero-length Physics2D.Raycast with Vector2.zero, which works as a point query filtered by a layer mask (65536 for doors, the passed-in mask for adjacency, 2048 for elevation edges). The result goes into slot 0 to 3 of the matching array.

The problem is purely one of naming. The point being probed is stored in a local called `down`, declared for the first, downward probe and then reassigned for left, up and right. In AdjacentElevationCheck the same variable also feeds WorldToCell to find the tile whose sprite is read, so lines such as the one reading `down.x, down.y` under the "up" probe look wrong even though they are correct. The existing comment that a player at (1.0, 1.0) makes "down" sample (1.0, 0.85) is about the first direction specifically, and it stays true.

I want one neutral name that fits every reassignment, so I am renaming the local in each of the three methods to something that says it is the point being sampled. The code's repetition suggests other options: a separate variable per direction, or folding the four blocks into a loop over offsets or a helper that takes an offset and an index. Per-direction variables add four declarations per method for no gain, since each value is used only in its own block. A loop or helper would be the better long-term cleanup, but it changes the structure of code with uneven branches: the stairs handling on layer 21 differs by direction, and the elevation blocks print only for slot 2. I would rather not mix that restructuring into a rename. Keeping this to a rename means the compiled behaviour is identical and review reduces to checking that every use changed.

What has to change is every declaration, reassignment and read of the local in the three methods, including the WorldToCell arguments in all eight elevation branches. Because each method declares its own local, there is no shared field to worry about. The same name is used in all three so they keep reading alike. Nothing outside these methods refers to a local, so no other file is affected.

While I am in there I notice that several ElevationEdges2 branches call tilemapElevationEdges1.WorldToCell before reading from tilemapElevationEdges2, while the upward branch uses tilemapElevationEdges2. That needs its own look and probably its own fix; I am not folding it into a rename that is meant to leave behaviour untouched. The same goes for the leftover print calls.

A test should pin down that the probe points are unchanged. For a player at (1.0, 1.0) the base point is (1.0, 0.95), so the four samples should be (1.0, 0.85), (0.9, 0.95), (1.0, 1.05) and (1.1, 0.95). Putting colliders on the door, blocking, stairs and elevation-edge layers at those points and checking that doorObj, adjacentObj, adjacentElevation and adjacentElevationSprite fill the same slots as before would confirm the rename changed nothing.